The comment above the "MtRmPO" reminder deadline says milliseconds are "ticks / 10000". The code divides by TimeSpan.TicksPerMillisecond. Readers now have to cross-check a hard-coded number the code never uses. The comment should describe the unit plainly so it can't drift from the code.

Right now the comment above the PlayerPrefs.SetString("MtRmPO", ...) call explains that the deadline is in milliseconds, computed as "ticks / 10000". It then explains why the value is stored as a string and that adding 21,600,000 ms puts the first reminder 6 hours out. The expression itself divides DateTime.Now.Ticks by TimeSpan.TicksPerMillisecond. The two aren't wrong today, but the parenthetical repeats a number the code doesn't spell out, so it is redundant. It also invites a mismatch if someone later reasons from the literal instead of the constant.

I'll just drop the "(ticks / 10000)" aside and keep the rest of the explanation. That covers the unit, the reason for the string, and the 6-hour arithmetic. I could have restated the constant's value, but the named constant already documents itself. The same cleanup applies to the differUnlk comment near the unlock countdown, which has the same ticks aside. No behaviour changes, so nothing new to test.